Micro QR and QR encoding do not accept the period as an alphanumeric character, even though it belongs to the standard alphanumeric set. Input such as "AB.12" in a small Micro QR version like M2-L, or "3.14" in alphanumeric QR mode, should encode in alphanumeric mode and produce the same symbol as the zint reference.

The check that decides whether a codeword can go into an alphanumeric segment, isAlphanumericCodeword, accepts the two special ranges, digits, uppercase letters, and space, $, %, *, +, -, / and :. It leaves out 46, the period. So any '.' makes the data look non-alphanumeric. The segmenter then probably has to fall back to byte mode, which an M2 Micro QR symbol most likely cannot hold, or it builds a symbol that differs from what the reference encoder produces. The fix belongs in that one predicate. Adding 46 there is better than special-casing the period in each encoder, because the segmenter and the mode checks probably all share it. The special ranges and the other characters stay exactly as they are.

For tests, I'll add a SymbolEqualsZint case for "AB.12" at MicroQRCodeVersion.M2_L. It should pin the module pattern against zint's output, which shows the period is packed as alphanumeric in a version with no byte mode. A QR round-trip test that decodes "3.14" with DataMode set to AlphaNumeric covers the same predicate from the full-size QR side.